Exported axis files are wrong in two ways. First, any value that starts with "0.", such as 0.25, is written as a bare 0, so small real values are lost. Second, the second clothoid of a clothoid pair is not flagged as running in the reverse direction. Both exports need to write correct values.

Both addSpace and addSpaceS40 replace the text with "0" whenever it starts with "0.". The intent is probably to collapse a formatted zero like "0.000" to a plain "0" before padding. The prefix check is too broad, though: "0.25" or "0.001" also start with "0.", so real fractional values get wiped. I'll keep the collapse but only when everything after the "0." is zeros, by checking that text.TrimEnd('0') equals "0.". I'm not trying to parse the number here, because the check only needs to spot a formatted zero. Negative values and values like "10.5" never start with "0." and are unaffected. Tests should show that "0.000" and "0." become "0", and that "0.25" and "0.001" come through unchanged, for both methods.

Separately, in the method that builds a clothoid pair, clothoide2's points are set up as the mirrored leg, but the object itself is never marked that way. Setting clothoide2.inverseDirection = true right after the point counts are assigned fixes that. A test should check that the flag is set on the second clothoid and not on the first.